Dictation tests cannot step in between opening a dictation and binding it to a report. That leaves cases untested, such as opening an alias that is already open or checking what the engine does before the reporting system is attached. Tests need a way to run their own step at that moment.

Today the test helper `Open` on the engine fixture writes the report text beside the WAV and calls `Sm.openNew` or `Sm.open` depending on `openNew`. Right after that it builds a `WordReport`, assigns it to `Sm.ReportingSystem` and calls `ActivateDictation`. Nothing can run between the open call and the creation of the report. Some dictation tests need exactly that slot, for example to hook events or change engine state before the reporting system is attached. Without it, each such test has to copy the whole body of `Open`.

I plan to add an optional `Action beforeComplete` parameter that defaults to null and is invoked only when it is non-null, right after the open call. Callers that pass nothing behave exactly as before. A plain callback parameter keeps the helper as one call and avoids splitting it into several public steps. A test should pin down that the callback runs after open and before activation. It can do this by observing the engine state inside the callback, for instance that the alias is open but the report is not yet bound.